A freshly seeded database has only INW+ as a warehouse receipt document type. Users cannot record an external receipt (PZ), and a transfer out (MM-) has no matching MM+ on the receiving side. Both types should exist after seeding, as the stocktaking types already do. The setup tests should also expect the database-management entry ("Bazy danych") in an administrator's module list, just before "Zmień hasło".

The seeding test checks the in-document type names, sorted, and today it expects exactly "INW+". The receipt code needs PZ and MM+ to exist by those fixed names, so seeding will upsert them through AddOrUpdate keyed on Name, next to INW+, with descriptions "Przyjęcie zewnętrzne" and "Przesunięcie międzymagazynowe". Keying on Name keeps a second seeding run from duplicating rows. The sorted expectation becomes "INW+", "MM+", "PZ", and that order holds under either ordinal or culture comparison. The out-document, VAT-rate and machine-sort expectations stay as they are, since their seed lists don't change.

The second assertion pins the administrator's module titles in order. The list should now contain "Bazy danych" between "Ustawienia" and "Zmień hasło", so the array gets that entry in that position. I still need to confirm that MainViewModel really builds that module for an admin. Separately, adding locations to a part that isn't saved yet goes away: the location tab's Add now does nothing when the part has no Id. The test that covered keeping those unsaved locations is dropped in the other test file, so nothing here needs to change for it.